When an iso run covers more than one input file, steps that need every model at once only process the first file. After that first batch is handed out, the models from later files never get pulled through ProcessIsoModel. Each file's models should be processed in turn so that multi-file runs produce complete output.

Right now Pull returns as soon as m_models is non-null. The first read drains the source, runs ProcessIsoModel, and caches the results. Later reads only hand out from that cache. Once the list is empty, nothing ever goes back to the source. If the source can offer more models afterwards, say from the next input file, they get dropped. The null check for Source also sits after that early return, so it only fires on the first call.

I plan to move the Source null check to the top. After that, the early return should apply only when the cached list still holds models, or when the source really has reached EndOfStream. An emptied list with a source that has more to give then triggers a fresh drain and a fresh ProcessIsoModel call. A per-file reset hook would be the other way to do this, but it would need the callers to coordinate. The edge case to watch is ProcessIsoModel returning an empty list while the source is not at end. That case re-pulls and loops correctly. I also need to check how Read and EndOfStream on this filter respond to an empty cache. A test should feed two batches through one filter and check that both get processed separately, in order. The class summary also needs updating to describe this.